Some peers call the Empower live-app RPC methods `ready`, `verifyUserApproval` and `logout` with no parameters at all. The handlers already treat a missing argument as "use defaults": logout without credentials clearing, and an empty ready or approval request. But such calls probably never reach those handlers, because the RPC layer won't match a parameterless request to a method that requires an argument. These three calls should work both with and without a parameter object, and behave the same when it is omitted as when it is sent empty.

Today `ReadyAsync`, `VerifyUserApprovalAsync` and `LogoutAsync` each take one required parameter and are marked `UseSingleObjectParameterDeserialization`. Their bodies already cope with null. `ReadyAsync` falls back to `new ReadyParams()`, `VerifyUserApprovalAsync` to `new VerifyUserApprovalContract()`, and `LogoutAsync` to `contract?.ClearCredentials ?? false`. So a missing argument was clearly meant to be valid. The gap is probably in dispatch: when a request arrives with no params, the RPC library looks for a method it can call with zero arguments, and a required parameter rules these methods out. The caller then gets a method-not-found or parameter-mismatch error instead of the default behaviour.

The smallest fix is to give each of these parameters a default of null. The dispatcher can then bind a parameterless call, and the existing null handling does the rest. I could add parameterless overloads instead. That doubles the surface, and overloads under one RPC name may not resolve cleanly with single-object deserialization. I could also require every client to send an empty object, but that pushes the problem onto callers I don't control. The other single-argument methods, such as `SetAutoStartAsync`, don't handle null today, so I leave them alone rather than make them silently optional.

A test should send `ready`, `verifyUserApproval` and `logout` with no params and assert that each succeeds rather than failing to bind. It should also assert that `logout` then does not clear credentials. Calls that send an explicit object must still deserialize it, for example `logout` with `ClearCredentials` true.